Two reader-config tests insert rows for ROI2SIZE, RSY2VERIMODE and ROI2VERIMODE into rederdata, but those command rows probably already exist in the test database. The tests then fail or read the wrong row. They should adjust the existing rows so they set up reliably.

OutOfRangeValuesAreHeldToTheBoxAndToTheirPair and VerifyMaskTakesOnlyMaskCharactersAndIsStoredUnderTheModesPrefix set up state with plain inserts into rederdata, keyed by comandname. If the fixture's database already holds a row for that command, which seems likely, the insert either breaks a uniqueness rule or leaves two rows with the same comandname. In the second case the code under test may pick up the original row and ignore the values the test wants, such as '5000' for dats1 or '1' for datas. That gives a failure, or a pass for the wrong reason.

I'll switch both setups to updates on the existing rows. The ROI2SIZE update sets dats1 through dats4, and one update with an IN clause covers both verify-mode rows. An upsert would also work, but an update follows how the app treats these rows: as fixed commands whose values change. The catch is that an update silently does nothing if a row is missing, so I still need to check that the seed creates all three commands. Nothing outside these tests needs to change.